The handler callbacks name their main parameter differently from one class to the next: the investigation handler and its ordered-investigation override say `investigation`, and the diary handler says `viewer`. All of them play the same role, the UI object the handler acts on. Code that overrides these callbacks or passes that argument by name has to remember which spelling each class uses. I want one parameter name for this object across these handlers and overrides. Nothing about what happens when an area is selected or finished, or when the exit button is pressed, should change.

Today `InvestigationHandler` has three virtual callbacks, `OnAreaSelected`, `OnAreaFinished` and `OnExitButton`, and each takes an `Investigation` called `investigation`. The body uses it to start coroutines that hide or show the close button, hide the investigation, and open the default `DryMenu`. Several of those uses sit inside lambdas passed as completion callbacks to `HideCloseButton`, `Hide` and `ExecuteBlock`. The nested handler in `OrderedInvestigation` overrides the same three methods with the same parameter name. `DiaryHandler.OnExitButton` takes a `DiaryViewer` called `viewer` and hides it the same way.

The need is naming consistency, not behaviour. C# lets an override rename a parameter, but named arguments bind to the names on the static type at the call site. Mixed names make overrides and named calls fragile, and the same role ends up read differently from one handler to the next. I'm settling on `obj` for the handled UI object in all of these. It is deliberately neutral, so it fits an `Investigation` and a `DiaryViewer` alike. I'm not trying to unify the types themselves or pull up a shared base signature; that would be a much larger change than this calls for.

The rename has to reach every use, including the ones captured inside the nested lambdas. In `OnExitButton` the innermost callback, the one that opens the menu after `notCompleteBlock` finishes, still refers to the parameter. Missing it would simply fail to compile, so the compiler covers that case. I should make sure no local or field named `obj` already exists in these methods. The loop variable is `a`, so there is no shadowing there. The overrides in `OrderedInvestigation` get the same name so they match the base. I still need to search the project for calls that pass `investigation:` or `viewer:` as named arguments. Those would break and need updating, and there are probably none. Other `Handler` subclasses may have similar callbacks worth aligning too.

Behaviour stays identical: the completion checks over `areasToInvestigate`, the `completeBlock` and `notCompleteBlock` branches, and the menu opening all keep their logic. A test should drive all three callbacks on both the base handler and the ordered override, and check that the same coroutines and blocks run as before. It should also make a call with the named argument `obj` against the base type, which pins the new name in place.